In the pixel-level collision check between a shot and a UFO, the row width used to index into the UFO's pixel array is worked out again for every pixel. It asks the shield timer again and picks between two textures, separately from the earlier choice of which texture's pixels to read. I want the index width tied directly to the texture that was actually sampled, and the per-pixel loop to stop repeating that decision, with unchanged collision results.

Right now the check chooses the source once. If `currentUFO.ShieldTimer > 0.0f`, it reads `Shield` into `ufoTexturePixels`. Otherwise it reads `LastTexture`. Inside the nested x/y loop, though, the row stride comes from a second ternary on the same `ShieldTimer` condition, which picks `Shield.Width` or `LastTexture.Width`. That creates two copies of the same decision. They agree only as long as the timer cannot cross zero between the read and the loop, and as long as nobody later edits one branch without the other. Since `Shield` and `LastTexture` probably differ in width, a mismatch would index the pixel array with the wrong stride. The ternary also costs a few property reads per pixel inside the nested x/y loop.

The simplest fix is a local `ufoTextureWidth` assigned in the same branch that calls `GetData`, so the stride always matches the texture that filled the array. Then I use that local in the index. I'm not restructuring further, for example by hoisting the texture into a local `Texture2D`. The existing if/else already separates the two cases, and a single int is all the loop needs. The shot-texture indexing and the alpha threshold of 20 stay as they are. A test should run the collision with the shield active and inactive, using textures of different widths, and check that hits land where the opaque pixels are in each case.